This Windows Phone test page has two naming problems that make it harder to read and maintain. The navigation handling reads a "step" value from the query string but stores it in a variable called `minus`, which hides its meaning. The ad control's leave-application callback is a method named exactly like its delegate type, `LeaveApplicationHandler`, unlike every other ad callback on the page. The names should say what they mean and match the page's existing handler pattern, with no change in behaviour.

When the query string contains "step", the page parses it into a local called `minus`. It then calls `NavigationService.RemoveBackEntry()` in a loop that runs while `i < minus + 1`, so it removes one more entry than the value it was given. The name `minus` says nothing about that. Renaming it to `step`, the same as the query key, makes the loop read plainly. I am keeping the `+ 1` bound and the loop body exactly as they are, because the count of removed entries must not change.

The ad wiring subscribes `AdReveiceEvent`, `AdFailedEvent`, `PresentScreenEvent` and `DismissScreenEvent` to methods named `adControl_<Event>`. The leave-application callback breaks that pattern: it is called `LeaveApplicationHandler`, the same as its delegate type, so `new LeaveApplicationHandler(LeaveApplicationHandler)` is confusing to read. I'll rename the method to `adControl_LeaveApplicationEvent`. I'm renaming the method rather than the delegate because the delegate type probably belongs to the ad SDK.

The rename has to reach every place that uses the method. That is the subscription in the setup code and the unsubscription in the later cleanup block. If the two disagree, the `-=` would be built from a different method and the handler would stay attached. The method is public, so I still need to search the rest of the project for callers of the old name. There is no behaviour to test here. A build is enough, plus a quick check that navigating with a "step" value removes the same number of back entries as before.